The skill selection panel tracks the chosen slot in a private field whose name is misspelled ("Seleted" instead of "Selected"). The typo makes the field hard to search for and easy to mistype. It also sits awkwardly next to correctly spelled names like mSelectionIndicator. Please rename it to the correct spelling everywhere it is used in the panel class. Nothing about selection, the indicator, or the tooltip should behave differently. This is a readability cleanup only.

The panel keeps the currently chosen slot in a private int, mSeletedIndex, which starts at 0. It is used in a few places. The reset path sets it to -1 so the next auto-selection always differs and forces the indicator and tooltip to be rebuilt. The selection handler only calls setSkillSelected when the new skillID differs from it. setSkillSelected checks it against mSkillButtons.Length before parenting the indicator to that button and calling showTooltip with it. The field is misspelled, and that is the whole problem. The logic around it is fine.

Since the field is private, the rename should stay inside this class, but I'll search the project for the old spelling to be sure nothing else refers to it. I'll rename every occurrence to mSelectedIndex by hand, not through a wrapper property or a second field, because a private field has no callers to keep compatible. I won't touch any comparisons or assignments. The -1 sentinel, the inequality check on re-picking, and the upper-bound check against mSkillButtons.Length all stay exactly as they are. So does the rest of setSkillSelected, including the check of IntroTutorialManager.hideAutoSkillDescription before the tooltip is shown. The field isn't public, so Unity serializes nothing by this name and there is no inspector data to migrate.

No new test is needed beyond confirming it compiles and that existing behaviour holds. Picking a different slot moves the indicator and opens the tooltip. Re-picking the same slot does neither. A reset followed by auto-selection rebuilds both even for the same slot as last time.